The `TestConniction` wrapper no longer builds. The data-access class `CheckConniction` now exposes its connection-check members under corrected "Connection" spellings, and the old misspelled ones are gone. The wrapper's plain SQL test, MDF test, server test and demo check need to call the renamed members. The wrapper's own public names should stay as they are, so callers keep working.

Today `TestConniction` is a thin pass-through. `TestSqlConn`, `TestConnictionMdfConn`, `TestConnictionServer` and `DemoConniction` each return the result of a member on `CheckConniction` spelled "Conniction". Those members have been renamed to `TestConnection`, `TestConnectionMdfConn`, `TestConnectionServer` and `DemoConnection`, so these four calls no longer resolve. `CloseAllConnections(DBName)` was already spelled correctly and stays as it is.

I could also rename the wrapper's own methods, or the class, to match. But other code probably calls `TestConniction.TestConnictionServer` and the rest by their current names. Renaming them would spread the change into callers I would still need to look through. So I only retarget the four calls inside the bodies; return types and signatures stay as they are.

A rebuild is the main check. A test could confirm that each wrapper still returns the same value as the member it forwards to.